Several of the scene test classes each carry their own private copy of the same small helpers: placing an enemy the way a wave would, turning it into a standing target, and pushing or lifting a joystick. These copies drift apart over time; the combat and jobs tests, for example, push the stick by different amounts. The combat tests should stop defining these helpers themselves and use one shared definition, with no change in what the tests exercise. They should also build the test weapon through the current scene-setup entry point, and keep only tests about combat.

Right now the combat test class defines three static helpers of its own. Spawn calls EnemyMgr.CreateEnemy at level 1 with the "Enemy" tag and wires DeadCallback to the EnemyDeadDestroy component. Dummy spawns the same way, then disables npcAI and the NavMeshAgent. Stick sets UICamera.lastWorldPosition to the stick sprite's position plus the direction times 200 and sends OnPress. The jobs tests have nearly the same Dummy (with a level and an offset from the player) and a Stick that scales by 80 instead of 200. The copies are the problem: each class holds its own version and they already disagree.

TestBase is about to get protected Spawn(id, pos, level = 1), Standing(e), and Stick with the 200 scale. So in this file I delete Spawn and Stick entirely and reduce Dummy to a one-liner, Standing(Spawn(id, pos)). I keep Dummy as a local name because many call sites use it and it reads well. Once NavMeshAgent is no longer mentioned here, the UnityEngine.AI using goes too. Because the shared Stick uses the same 200 scale this file already used, and Spawn defaults to level 1, the combat tests behave exactly as before. The jobs tests move from 80 to 200, which means pushing to the rim. Their walking and aiming assertions still need checking to be sure they hold.

Equip currently registers the weapon prefab through Scenes.Ingame.Weapon(weapon, null). That builder is now reached as Scenes.Weapon. I switch the call so the file compiles, and the arguments stay the same.

The WeightedRandomizer_PicksByWeight_NeverAZeroWeight test checks CustomMathf, not combat, so it does not belong in this class and I take it out. In the same way, the cloud-load test moves from the save tests to the lobby tests and a GDPR boot test leaves the boot tests. I still need to confirm that the randomizer check ends up in some other test class rather than being lost. As for verification, the existing combat tests are enough to show the refactor is neutral. Dummy targets must still stand still, Spawn'd enemies must still die through EnemyDeadDestroy, and stick-driven movement must still land where the assertions expect.